When a support operator replies to website feedback, the feedback list does not show who replied: the replier's name never reaches the field the lists read. The feedback list should report the replying operator, so staff can see who answered each post.

The update path for website feedback hands its hashtable straight to Table.Update. The BLL probably puts the replying operator under a Username key, but the lists read a FeedbackUsername column, so the name is lost or lands in the wrong place. The list query also applies Equal to the raw hashtable, so filtering by Username probably does not match the replier either. I will map Username to FeedbackUsername in the SQL layer, both on update and in the list filter. That is cheaper than renaming the key in every caller, and it keeps the BLL arguments as they are.

In the existing feedback test, after the reply by "kefu", I will assert that the single feedback found for web8 from 1 May 2023 has FeedbackUsername equal to "kefu", beside the existing FeedbackPost check. The time-window checks stay as they are, so they still show that TimeStart and TimeEnd bound CreateTime.